Converting an Enum member to GSslcekeEnum gives the wrong value. For example, Enum._3ZV becomes "_3ZV" and not the "3ZV" code held by the predefined _3ZV instance, so it can't match that instance. The conversion should produce the real code, without the leading underscore.

The implicit conversion from Enum to GSslcekeEnum currently passes e.ToString() straight through. For a member like _3ZV that yields "_3ZV". Its own doc comment already admits this is not the "3ZV" code held by the predefined instance _3ZV. The underscore is probably there only because a C# identifier cannot start with a digit. Judging by the remaining doc comment, an unknown string still yields a value: FindByValue misses, so a new instance is built. So the mismatch doesn't fail. It quietly gives a value that doesn't match the predefined one.

The simplest fix is to strip the leading underscore with TrimStart('_') on the string that e.ToString() returns. A mapping table would need updating with every new member, and this doesn't. TrimStart removes every leading underscore, not just one. That's fine as long as no real code starts with an underscore, which I should confirm. Members that have no underscore are unaffected. I'll update the doc comment to match. A test should check that Enum._3ZV converts to a value equal to, or the same as, the predefined _3ZV, with value "3ZV".